The DAryHeap class works, but its method bodies are hard to read because the locals carry meaningless names such as num, num2, num3, val and val2. In PercolateFrom the parameter is called parentIndex even though it holds the index of the child being moved up. Anyone reviewing or changing the percolate-up and sift-down logic first has to work out what each variable stands for. Please give the locals and that parameter descriptive names so the heap code reads at a glance. The heap's behaviour, its exceptions and its public surface must stay exactly as they are.

The heap has four places with opaque names. The collection constructor checks each element against default(T) and then runs PercolateFrom on every index from 1 upward. The removal path moves the last item to slot 0 and keeps calling FindAndSwapSmallestChildIndex until the returned index stops changing. PercolateFrom walks an item toward the root while the parent compares greater. FindAndSwapSmallestChildIndex finds the smallest child in the range starting at parentIndex * mD + 1 and swaps it with the parent if the parent is larger. The logic is fine. The problem is that the names say nothing about the roles the values play.

The worst case is PercolateFrom. Its argument is named parentIndex, but it is the index of the item moving up. Inside the method, num is the actual parent index and val2 is the parent's value. A reader can easily assume the wrong direction of travel. I'll rename the argument to index, num to parentIndex, val to item and val2 to parent. The early break when parentIndex reaches 0 still sets index to 0, so the final write of item into mContents[index] lands at the root. That behaviour has to come through the rename unchanged.

In FindAndSwapSmallestChildIndex, num, num2 and num3 become firstChild, lastChild and smallestChild, and the swap temporaries become parent and smallest. Everything else stays exactly as it is: the bound Math.Min(firstChild + mD - 1, mContents.Count - 1), the firstChild >= mContents.Count guard that returns parentIndex, and the strict < 0 comparison for picking the smallest child. The removal loop's num and num2 become index and nextIndex. In the constructor, val becomes item and the loop counter num becomes i. I checked that i does not clash with the earlier validation loop's i, because each loop declares its own scope.

I considered going further: merging the two constructor loops, or rewriting the break-inside-while in PercolateFrom as a plain loop condition. I'm not doing either. Both are behaviour-adjacent, and I want this to be a pure rename that can be checked line by line. The same tidy-up is happening in Collection, CircularQueue, the BoolArray types and SortedPair, with num, flag and similar names replaced by role names such as index, capacity, mask and changed. Keeping DAryHeap to renames only matches that work. The method signatures, the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the exception message "You cannot have a null element in the DAryHeap!" stay as they are. PercolateFrom and FindAndSwapSmallestChildIndex are private, so renaming PercolateFrom's argument cannot affect any caller outside the class.

Since nothing should change in behaviour, tests should pin down the existing behaviour rather than anything new. Building a heap from an unsorted collection and popping everything should return items in comparer order. That should hold for a few values of mD, including the root-reaching case in PercolateFrom and a last level with fewer than mD children. Constructing from a collection that contains a default or null element should still throw ArgumentException with the same message.